Setting Originalid on a freshly constructed entity, for example in an object initializer, throws a NullReferenceException because no accepted-values snapshot exists yet. Setting it should simply work and make Originalid read back the assigned value, for these entity classes.

Right now the Originalid setter on dz_tmswxxsbb writes straight into _OriginalCopy.id. Until AcceptChanges has run, _OriginalCopy is probably null, so the write dereferences null and throws. The getter reads _OriginalCopy as well, so it has the same null hazard. The sibling entities, CATEGORY with _originalData and DZ_CKQYXXCXSQB with _originalRowData, fail the same way. I'm fixing all three together so they behave alike.

When the snapshot is missing, the setter will clone _entityData into _OriginalCopy and then set id. Cloning keeps the other original fields equal to the live values instead of leaving them at defaults. It also leaves the live id, the CancelChanges backup and the change hooks untouched, which the comment already promises. I'm not changing the getter. A test should build each entity with Originalid set in an initializer and assert that Originalid reads back that value.